Copying a menu (jídelníček) does not carry over its dishes and side items. The copy's detail is loaded by the copy's own id, so it comes up empty, and the user has to enter every dish again. The copy should open already showing the source menu's dishes, side items and prices. Saving the copy must create its own dish, side-item and price records and leave the source's records untouched. It also must not start with the source's ordered-portion counts. Otherwise copying a menu brings either no data or corrupted data.

The detail loader builds a JidelnicekDetail for ParentRecord.IdRecord. It calls proc_JidelnicekJidloSelect with ID_Parent set to that id, and then runs a second query for side items with the same id. For a freshly made copy that id has no rows yet, so the detail is empty. The parent record apparently also has IdRecordForDataLoad, which for a copy points to the source record. My plan is to use that id for both reads, so a copy reads its source's dishes and side items. For a normal record the two ids are presumably the same, and behaviour would not change. I should confirm that for existing records.

Reading the source data brings a catch. Every loaded Jidlo and DoplnekJidla keeps the source's IdRecord, and so does its Cena. Saving goes through upserts; the ON DUPLICATE KEY UPDATE in the context points that way. So saving the copy would overwrite the source's rows and move them under the copy. Once the reads are done, and only when IdRecordForDataLoad differs from IdRecord, I'll give every dish, side item and attached price a new Guid. I'll also reset NyniObjednano to 0, because orders belong to the source menu and not the copy. The alternative is to leave ids alone and treat the copy specially in the save path. That spreads copy logic through several save methods, while new ids at load time let the existing insert path work unchanged.

Order matters. Side items are attached to dishes by matching doplnky[i].Key against each dish's IdRecord. That matching has to run while the dishes still have their original ids, so the new ids go in after the attach loop. I loop over nactene rather than detail.DoplnkyJidla, so I cover both the standalone side items and those placed under a dish's Prilohy. Cena can be null, so I guard against that. I still need to check whether the save path sees these objects as new or changed. SetChangedFalse is called before the ids change, so changing IdRecord may not mark them dirty, and the copy might skip saving its children. Whatever creates the copy and sets IdRecordForDataLoad also needs a look.

A test should load a copy of a menu that has dishes, prices and side items attached to a dish. It should check that the counts match the source and that all ids differ from the source ids. It should check that the side items still sit under the right dish and that NyniObjednano is 0. After saving, it should confirm the source's rows are unchanged. Loading a normal record should still return its own ids.